The onboarding model has a few spots where local names make the code harder to read than it needs to be. One is a misspelling ("syles"). One is a pattern variable that gets copied into a separately declared local for no reason. One is a temporary that is returned on the next line. The paste handler names the session id "at", which says nothing about what it holds. I want these cleaned up so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: same conditions, same values, same calls.

This is a readability pass in OnboardingModel, and nothing should change at runtime. Several things need fixing. In the floor-note helper, the result of CopyWith(name) goes into a local named copy, which is returned with ?.Fill on the next line. That local can fold into a single expression. In the getter that checks Upload.FiredCounted, the code declares an int named fired, pattern-matches into firedOut, and then assigns one to the other. The pattern can bind fired directly. In OffersUseStored, the pattern variable is spelled "syles", and I'll correct it to "styles".

The paste path binds Sid to "at", and that value is later passed to _store.SetPasteDraft inside the import's success callback. "pasteSid" is clearer. It also can't be named plain "sid", because the RunImport lambda already takes a parameter called sid. Reusing that name would either clash or make it ambiguous which session the draft is cleared for. The draft has to be cleared for the session captured when the paste began, so the distinct name is deliberate.

The edge cases are about keeping semantics intact. The early return when FiredCounted is null must stay before the rest of the condition. fired must still be definitely assigned where it's used later in the expression. The null-propagation on CopyWith(name) must stay, so a missing copy still yields null. Related renames in other files, such as the uses-map loop variables and the ExecutionState queue name, follow the same spirit. I won't bundle other edits into this one. Existing tests should pass unchanged: the upload-too-little retry gating, OffersUseStored with and without styles, and the paste draft being cleared only on a successful import for the same session.